The settings returned to the client report the current authorization request version as a hard-coded 1. That value can drift from the version the rest of the site treats as current. The client should always be told the same version the site actually uses, from a single definition.

The controller builds a settings object from appGeneralConfig: password policy, authorization page, and whether account deletion is enabled. The one value not taken from configuration is CurrentAuthorizationRequestVersion, which is the literal 1. If the authorization request version is bumped elsewhere, this endpoint keeps reporting 1. Clients would then believe an outdated version is current and might not ask users to re-authorize.

I want a single shared constant, probably a Constants class in Melsano.Psc.Site.Classes, so that every place using the version reads the same value. This needs the using directive for that namespace. I am not moving the value into appGeneralConfig: it is a code-level contract version, not something an operator should tune per deployment. I still need to check that the constant exists, holds the value intended as current, and that other code comparing request versions uses it too. A test should assert that the settings' CurrentAuthorizationRequestVersion equals Constants.CurrentAuthorizationRequestVersion rather than a literal.